The method that locates a record by timestamp in a pen's ring-buffer file is hard to read and maintain. Its locals have names like num, num2 through num5, b, b2, flag, s, DT_index2 and DT_index3, which say nothing about what they hold. The comments try to explain the directory choice, the two-segment wrap checks and the bisection, but they have to refer back to these opaque names. I want the locals and the comments that mention them to describe their roles, so the search logic can be followed and reviewed. Behaviour must not change in any way.

The method works in stages. First it picks a directory index according to IndexType: -1 takes the last directory starting at or before DT_index, 0 takes a directory whose range contains it, and 1 takes the first directory ending at or after it. It then opens the pen file in that directory and treats the file as a ring buffer around the write position iW. It reads the first and last timestamps of the newer segment, and when the file has wrapped, of the older segment too. Those values either settle the answer at once or narrow the range. Last, it bisects the range in steps of L_pen until it finds an exact match or half the range is narrower than one record. It then adjusts the final probe for IndexType and writes the results to myPen.iR and myPen.iD.

None of the names tell you any of this. num is the chosen directory. num2 and num3 are the lower and upper bounds of the search range. num4 is the span, num5 is the probe offset, b is the comparison result, and b2 is the error code of the record read. DT_index2 and DT_index3 are the first and last timestamps of whichever segment is being checked. Someone reading the bisection step has to keep that mapping in their head. The existing comments even spell out examples as "num2 + 30". I will rename them to dir, low, high, span, probe, cmp, code, DT_first, DT_last and DT_probe. The four local flag variables become result, and the file path s becomes path.

The code also suggests larger cleanups. The same three-way switch on IndexType is repeated four times and could become a helper. The null check after the FileStream constructor is dead code, and the existing comment already says so. I am deliberately doing neither here. A rename-only change can be checked by reading it, while restructuring the control flow of a binary search over a wrapped file risks subtle off-by-one changes in iR. Those can wait for a separate change that has tests behind it.

A few details need care. DT_index2 and DT_index3 are declared as out variables in the first pair of GetDT calls and reused as out targets in the older-segment check. Both uses must switch to DT_first and DT_last together so that the second read still overwrites the same variables. Each result is declared inside its own block, as flag was, so the new name cannot collide. low and high must not shadow anything, and the existing local iW keeps its name. path as a local does not clash with the Path class, because C# is case-sensitive. Probably nothing else in the file refers to these locals, but a build will confirm it.

Comments have to change along with the names. The bisection example must read "low + 22 + 8 = low + 30". The note on the cmp values must use cmp, the note about error codes 190 and 191 must say the loop ends "because cmp is 0", and the loop-exit note now says probe stays at the last offset read. No numeric values in the comments change.

A test should pin down that behaviour is identical. For files that have and have not wrapped, and for each IndexType of -1, 0 and 1, it should try timestamps before all data, after the newest record, in the seam between segments, exact hits, and values between records. It should compare the return value, myPen.iR and myPen.iD against the current results. The cases where the range length is not a multiple of L_pen are worth including, because that is where the extra half-record offset applies.